Saving a new LingoProject a second time inserts another row instead of updating the first. After the first Save the object's ID stays 0, so every later Save treats it as new. Also, if loading a project by ID fails partway, the data reader is left open. A saved project should report its new ID, later saves should update that same row, and the reader should always be closed.

Save checks this.ID == 0 and adds a new row to dbTable before calling adapter.Update, but it never reads back the identity the database assigns. l_ID stays 0, so the next Save takes the insert branch again and duplicates the project. Querying the newest ID after Update returns is an option, but a separate query could run on another connection or pick up someone else's row. Instead I'll hook the adapter's RowUpdated event for the new-row case. Right after its INSERT I run SELECT CAST(@@IDENTITY AS int) on e.Command.Connection, the connection the insert used, and set l_ID from it only when e.Errors is null. @@IDENTITY can be thrown off by triggers on the table, which I probably need to check.

The load-by-ID constructor closes its reader only at the end of the try block, so an exception while reading fields leaves it open. I'll declare the reader before the try and close it in a finally, with a null check in case ExecuteReader itself throws. The sibling DistributedServer loaders need the same fix. The test should save a new project, assert that project.ID equals the latest row ID, save again, and assert that the latest ID has not changed.